Opening the manhole inspection settings for a centered manhole node throws a null reference error when the node carries no manhole data. The screen should open anyway, with the center distance and orientation falling back to zero, as they already do when those values are unset.

In the centered-manhole branch, the code reads manHole.CenterDiatance and manHole.Orientation directly. It substitutes 0 only when a value equals UtilityValueNotSet. A node can have NodeType CenteredManHole while manHole is null, and then the property access throws before DiffKey and AngleKey are ever set. I'm treating a missing manhole object the same way as a not-set value, so diff and angle become 0 and ManholeTypeKey is still set to Centered. I'm making this a short-circuit null check inside each existing conditional, not an early return or a skip of the branch. That keeps the settings args complete and consistent with the unset case.

The Offset branch above doesn't touch manHole, so it needs nothing. It's still worth checking how manHole is obtained and whether later code in this method dereferences it too. A test should build a centered node with no manhole object and assert that diff and angle are 0 and that the type is Centered. Real values should still pass through unchanged.